The analytics controller leaks native resources every time it reports. The Android bridge objects it creates to read the device ID are never released, and neither is the web request it sends. On top of that, Belarusian is reported with the language code "BY", which is a country code, not the ISO language code. Please release these resources after use and report the correct language code, so that memory stays stable and the data is accurate.

Right now the code builds a chain of Android bridge objects to read android_id: the UnityPlayer class `u`, `currentActivity`, the content resolver `context`, and the `Settings$Secure` class `secure`. It drops all of them once `devicaid` is read. Each one holds a JNI global reference, and Unity only frees those if Dispose is called or a finalizer happens to run. On a device that sends analytics often, the references pile up. The request `myWr` is also left undisposed after the coroutine finishes with it, which leaves its native request alive. I'll call Dispose on each bridge object right after the string is read, innermost first. The string itself is a managed copy, so it stays valid.

I could switch to `using` blocks, but those would push the flow into nested scopes. Explicit Dispose calls keep the current structure, and the risk is small. For `myWr`, I'll dispose it after the result handling, so nothing reads it afterwards. An early return or a yield placed between creation and dispose would still skip cleanup, so that path needs a look. Separately, Belarusian maps to "BY" in the language switch, but the ISO 639-1 code is "BE". A test should check that Belarusian returns "BE" and that other mappings are unchanged.